In the PopupFountain chest setup, the prize sprite is stored in a throwaway local variable named theSprite before being assigned to the chest's renderer. That adds noise without adding clarity. It is part of a wider tidy-up of single-use locals. Behaviour must stay exactly the same.

When PopupFountain sets up a chest, it resolves the prize definition with Game.MapM.GetPrizeDefByID. It then gets the atlas and sprite name from PopupDungeonReward. Next it calls Utils.ExtractSpriteFromAtlas, keeps the result in a local theSprite, and on the following line assigns that to chest._spriteRendererPrize.sprite. The local is used only once. I'll assign the call's result to the renderer directly.

I'm keeping the atlas and spriteName locals. They name the two inputs and keep the call short enough to read. Folding everything into one expression would only make the line harder to scan. The order of calls stays the same, and a null atlas or sprite flows through to the renderer just as before. So nothing about edge cases changes, and no other code in the file depends on the removed name. The same pattern is being cleaned up in FXManager, DamageOnCollision and EnviroBuilder. No new test is needed. The existing checks on chest prize display should still pass unchanged.